When a user switches the external-device table in the simple device communication settings to show IP addresses in hex and then pastes rows, each pasted row is rebuilt from a stored setting. Nothing today checks that such a row still gives back the same IP address when it is turned back into entity data. If the hex display and the stored address ever disagree, the saved parameter silently points at a different device. A regression test is wanted that pins down this round trip, so that later edits to the hex or decimal handling cannot break it unnoticed.

The external-device rows in SimpleDevCommExtDevController hold their IP address as text in whichever format the user picked. OnInputIPAddrHexType16 switches the display to hex. Pasting does not go through typing. It calls InitializeItem on a row item with a stored ST_PARAM_SIM_DEV_COMM_EXTERNAL_DEVICE, and CreateEntityData later reads the row back into a device struct. The risky case is a row filled from stored data while hex is active. If InitializeItem writes the address text in one format and CreateEntityData parses it in another, the address changes or the conversion fails. The existing tests in this file cover display rows and port-number checks. I don't see one that covers this path.

I want a test that drives the real editor and not a hand-built row. The editor is created through CommonFunction.CreatePartsEditorObject with the PartsEditor DLL path and class name, the same way the application loads it, so InitializeControl runs against real entity data. The setup has to satisfy what InitializeControl reads. That means window info registered via ParameterDataEngine.Put under "GetWndInfo_SimpleDevComm" for the unit "EtherUnit", with latency, IP, local and remote port ranges and the setting-method and protocol combos. It also needs a project with a CommonOption and a MELSECNET unit element carrying UnitName, ModuleKindStr, an ST_PARAM_CPU_INFO and PortNo. The parameter data it needs is availability false, resource setting 0, an own-node address of 0x7F000001 and an empty SettingLink. I am not sure each of these is strictly required, but leaving one out probably makes InitializeControl return false. The test asserts that call with a message so a setup gap shows up clearly.

The row items are not public, so I reach m_ItemController through ToolDialogHost.Field and call InitializeItem and CreateEntityData by reflection. That matches the DispRow helper already in the file. The alternative is to simulate a clipboard paste through the grid. That would pull in UI plumbing that is unrelated to the conversion. Calling InitializeItem directly is the exact step paste performs per row, so the test stays narrow.

The address I pick matters. 192.168.3.10 has octets that look different in hex and decimal. 192 and 168 need letters in hex, and 10 is the kind of value a decimal-vs-hex mix-up silently turns into something else. It also sits inside the configured IP range of 1 to 0xDFFFFFFE and differs from the own-node address, so a range or duplicate check should not reject it for an unrelated reason. I am assuming that about the duplicate check, and it still needs a look. The ports 2000 and 3000 fall inside their ranges. The row is marked valid with setting number 1, so CreateEntityData treats it as a real entry.

The assertions need to pin three things. InitializeItem returns true for the stored device. CreateEntityData returns true, with the message "converted". The wIPAddress in the out struct equals 192, 168, 3, 10 exactly. The out struct comes back through the args array, so the test reads args[0] after the call and not the original instance. The second argument, -1, is the out error position.

Only the test file changes. The editor is disposed with a using block and the EntityProvider with another, so no state leaks into other tests. The window info registered through ParameterDataEngine is global, though, and may persist. It uses the same unit name pattern the other tests in this file probably use, which is worth checking if tests start to interfere.